The retest page that loads a transfer/recommendation record by candidate number (the "ksbh" query string) uses throwaway local names: the service instance is called gg and the loaded record is called bb. Every one of the many form-filling statements reads from bb, which tells a reader nothing about what the object is. The team is cleaning up such names across several pages, for example replacing cc for the common data helper elsewhere. I want these two locals given descriptive names. The page's behaviour, field mapping and statement order must stay exactly as they are now.

Right now, when the page sees a non-empty "ksbh" in the query string, it creates an Admissions5.Component.TransferRecordService named gg. It calls GetDetails(nd, YKsbh) to fetch a zs_ss_tjxxbData named bb. Then it copies roughly sixty fields of bb into text boxes and drop-downs, through direct Text assignments and PageCtrl.SetDrpValue. Partway through, it rebinds RecommendMajorDrop and RecommendDirectionDrop from queries that depend on what is currently selected. Near the end it writes the scores using ToString, then sets two last fields, xyjrm and kzyxx. The logic works. The trouble is only that gg and bb are opaque. Someone scanning a line like "PageCtrl.SetDrpValue(drpdass, bb.daszdwssm)" has to scroll back to find out what bb is.

I am going to rename gg to service and bb to model. Those names fit what the objects are: one is the component that does the lookup, the other is the data object being displayed. They also match the rename the team is doing in other files, where cc becomes comm for the Comm helper, so the cleanup reads the same throughout. I considered also renaming the control IDs such as txtemail and drpdass, or the pinyin-style properties on zs_ss_tjxxbData. I am leaving them alone. Control IDs are tied to the markup and the designer file. The data class properties probably map to database columns and are used in other places. Changing either would make this a much wider edit than a local rename, and both of those names point at real schema or UI objects, not at throwaway variables.

The hard part is keeping behaviour identical, because the method relies on order. The existing comments explain why. The majors query reads RecommendCollegeDrop.SelectedValue, so it must run after the stored college code is selected. The stored major has to be set after DataBind and the placeholder insert, since DataBind replaces every item. The direction list is filtered by both the college and the major, so the major has to be chosen first. A rename keeps every statement where it is, so none of those dependencies change. I will keep the comments as they are, because they still describe the code correctly. I also won't touch the quirks. The stray spaces in "GetDetails(nd, YKsbh )" and "model.zzllm )", and the ToString formatting of scores, are outside what this task is about.

Edge cases do not move either. If GetDetails returns null, the first property access throws, exactly as it did with bb. The year-plus-candidate-number lookup stays the same, since nd and YKsbh are passed unchanged. Neither service nor model clashes with another local in this method, as far as the visible scope goes. I should still check the rest of the method and class to be sure no field or property called model or service would be shadowed in a confusing way.

Beyond this file, the matching renames in the other pages, cc to comm, are independent and need no coordination. I do need to replace every use of bb in this block, including the later accesses after the major and direction rebinding, such as tjzydm, tjyjfx, the score fields and kzyxx. If I miss one, the build fails, which at least makes the mistake obvious.

For verification, the compiler is the main guard. A manual or UI test should open the page with a known ksbh and nd and confirm three things. Every box and drop-down shows the same values as before. The recommended major and direction drop-downs come up populated and pre-selected. The score boxes show the same numbers. If the page runs under an automated harness, a snapshot of the populated controls taken before and after the rename would prove there is no behaviour change.